The COM interop declarations for the plotter components describe their type-library and class-interface attributes with bare numbers such as `(System.Int16)0`, `(System.Int16)2` and `4160` (also written `0x1040`). Nobody reading these can tell what they mean without looking the values up, and some files carry comments that exist only to explain them. We want the same attributes written with their named enum values so the declarations explain themselves. COM binding must not change: the GUIDs, DispIds, member order and the effective attribute values all have to stay exactly as they are.

Every coclass wrapper here (`PlotClass`, `PlotControlClass`, `RenderLightingClass`, `RenderSceneObjectClass`, `SoftRenderClass`, `PlotterSupportClass`) carries `ClassInterface((System.Int16)0)`. The creatable ones also have `TypeLibType((System.Int16)2)`. The imported interfaces (`IRenderLighting`, `IRenderLight`, `IRenderSceneObject`, the two callback interfaces, `IRenderPrimitive`) carry `TypeLibType((System.Int16)4160)`. These are the raw flag values from the type library. They are correct, but opaque. In sibling files the same 4160 appears as `0x1040` with a doc comment saying the two are equal. That comment is a symptom: the number needs a footnote to be read.

I map each value to its name. `ClassInterfaceType.None` is 0, so it replaces the zero casts. `TypeLibTypeFlags.FCanCreate` is 2. 4160 is 0x1040, which is `FDispatchable` (0x1000) combined with `FDual` (0x40), so I write it as `TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable`. Both attribute classes have constructors that take the enum as well as the `short`. Reading the attributes back gives the same flags either way, so the runtime sees no difference. The type names must resolve. The file already uses `ClassInterface`, so `System.Runtime.InteropServices` is probably already imported, but I should confirm that in each touched file.

I could instead add private constants with descriptive names, or keep the numbers and add comments. Both options leave a second source of truth next to an enum that the framework already provides. Spelling out the enum members is shorter to review and impossible to get subtly wrong once the arithmetic is checked. For the same reason, the explanatory comments about 0x1040 go away or get reworded, since the attribute now says it directly.

I am limiting this pass to the three values that map cleanly: 0, 2 and 4160. `PlotClass` uses `TypeLibType((System.Int16)6)`, and `PlotControlClass` and `PlotContainerClass` use 38. Those are multi-flag combinations. 6 would be `FCanCreate | FLicensed`, and 38 would add `FControl`. I want to double-check those decompositions before touching them, so they stay numeric for now and still need a look.

There are a few edge cases. The ordering of attributes within each declaration stays the same. GUIDs, `ComSourceInterfaces` strings and member order are untouched, and that matters because the dual interfaces bind by vtable order and DispId. The same substitution has to land across the other plotter interop files too: `IPlotControl`, `IPlotFrame`, `IPlotScene`, `IPLabels`, `IPStorage` and the rest. Otherwise the codebase ends up mixing both styles. One subtle point is that the emitted custom-attribute blob now references the enum-typed constructor rather than the `short` one. Anything that inspects raw metadata constructor signatures, rather than the attribute's `Value`, could notice that difference, so I should check whether any tooling does this.

A test should reflect over the interop types and pin down the values after the rewrite. `ClassInterfaceAttribute.Value` should be `ClassInterfaceType.None` on each coclass. `TypeLibTypeAttribute.Value` should be exactly 2 on the creatable classes and exactly 4160 on the dual interfaces. The test should compare against the numeric values, not only the enum names, so an accidental flag change is caught. It should also confirm that GUIDs are unchanged and that an existing late-bound call through one of the dual interfaces still works against the registered component.